The LineRenderer accessor blocks each declare a flag that is always true and wrap their output write and Exit trigger in a check on it. That guard can never fail and only adds noise. Remove it so the real control flow is plain, with no change in behaviour.

Right now In() sets isFullyConnected to true, casts LineRendererIn.Value to LineRenderer with "as", and fires Error then returns when the cast gives null. After that it tests isFullyConnected == true before assigning animationOut.Value from objectToFilter.animation and calling ActivateTrigger(). Nothing ever sets the flag to false, so the branch is dead weight. It also suggests a connection check that does not exist. I'm dropping the variable and the if block and keeping the assignment and the trigger in their current order. The order matters: the comment says Exit listeners read the fresh value. The null/Error path stays as it is.

The same pattern appears in the sibling accessors for camera, rigidbody, rigidbody2D, renderer, audio, guiText, constantForce, the sorting-layer fields and lightProbeAnchor, so I'm changing them together. Other generated blocks probably need a look too. A test should pin down two things. A null or wrong-typed input fires Error and leaves the output untouched. A valid LineRenderer sets the output before Exit fires, even when the component is absent and the value is null.